The main-menu tests do not cover three flows that players use. The first is joining a remote game through the login window. The second is loading a savegame while a session is running. The third is quitting a session back to the main menu. For the join flow, I want a test that checks four things: the login window opens with its credentials showing, the local backend is not started, Return moves from field to field, and a port that is not a number is refused. On a valid entry the session should go into connecting. The other two flows should be written now, even though a known crash on session end blocks them.

The menu test class already drives the real GameRoot through PlayerStart.Type and RunUntil. It covers starting a single-player game, loading from the freeplay list, and the pause and timescale behaviour. Three gaps remain. The first is joining a server. The second is the in-session load button. The third is the quit-session button. Join's own button is always hidden, so the test has to enter through root.MainMenu.JoinGame() and not through a click.

For the join test, the first step is to call JoinGame and check what follows. The login window's gameObject and its private _credentials object should be active. The session state should still be SetupState. _server.Starts should stay empty, because joining must not start the local backend. Next, I wait until the _user input field reports isFocused, then type the user, host and "ninety" as the port. This relies on Return moving between fields and submitting on the last one. After that sequence the user and host texts should hold what I typed. The state should still be SetupState, which shows that the non-numeric port was refused. Then I focus _user again and type the same values with a real numeric port. This time the state should become ConnectingState, _connecting should be visible, and _credentials should be hidden.

The test needs a port that nothing listens on. The runner tests already have a private FreePort helper that binds a TcpListener to port 0 and reads back the port it got. I'll move it into a shared internal static class, Runners, next to the other test helpers, so both test classes call Runners.FreePort. A hard-coded port would be flaky. A port nothing listens on also means the connect attempt can't succeed by accident. So the test only pins the switch into connecting, and asserts nothing about how the connection ends.

The other two flows should be written too, but ending a session currently throws in MainGameState.Deactivate. Because of that, GameRoot.SessionTerminated never runs, and both flows depend on it. I'll add them with a Skip reason that names this dependency, so they can start running once the Skip is removed after that fix lands, and don't sit as failing tests. The load test starts a game and records the current session. It then presses Escape and _loadBtn, picks the first entry in the _chooseLoad list, and confirms. It waits for a different, running session, and expects the last entry in _server.Starts to match the tuple that the freeplay-load test already asserts. The quit test presses Escape and _quitSessionBtn and waits until SessionState is null. It then expects four things: the main menu is active, _singleBtn is visible again, _quitSessionBtn is hidden, and Backend.Server.World is null.

There are some edge cases. The focus wait matters, because typing before the field has focus would lose the keystrokes. In the load test, comparing to `first` keeps the wait from ending on the old session. Checking Running(root) as well makes sure the new session has actually got going.

In the other file, the only change is to swap the local FreePort for the shared helper. The System.Net usings there may be left unused. That still needs a look, and they can go if nothing else uses them.